When a tilt test runs, the shared run result does not follow what each step reports. The outcome of the follow-up move after a range search is thrown away. Telemetry is never written next to the test records, whether or not only failures are being logged. The run's overall result should reflect every step, including chained moves. Each recorded movement should also have a matching telemetry record, so a saved run gives a complete and consistent report.

In the tilt routine, a finished or failed move writes a test record through AddedTestRecord. When FailureLogOnly is set, this happens at the failure point; otherwise it happens in the Stop block, so each result is written once. No telemetry record is written on either path. I want AddTelemRecord, which I am using as the telemetry counterpart, called next to AddedTestRecord in both places. It still needs a look that it exists with that signature. That way the write-once rule covers both records. The range-search step ends by calling either FindRange1 or SetEndPositionAfterFindRange, depending on whether tilt.MovedToEndPosition and dut.MovedToEndPosition are both set. It then returns its own local result and drops what the callee reported, so a failure in the follow-up move never reaches the caller. Returning the callee's result directly fixes that without a second variable to keep in step.

Nothing here pushes the step result into the shared args either. I am adding a.Result.UpdateResult(result) at the end of the processing block in both methods of this file. The other test methods (multi-multi, multi-single and the rest) need the same line, so the run-level result is built the same way everywhere. A test should run a full multi-movement test from the test tab. It should check that TestRecords count equals TestedMovements, that every record passes, and that saving produces a telemetry records file next to the test records file.